Comparing two UpdateServerSettings objects throws a NullReferenceException when the left-hand instance has no ProxySettings. Equality should work whether or not a proxy is configured on either side. Two instances that both lack proxy settings should compare equal.

Right now UpdateServerSettings.Equals checks the type and reference identity. It then compares UpdateRegion, Username, VersionCheck, XdrUsername, XdrPassword and the other scalar members, and ends with ProxySettings.Equals(other.ProxySettings). That last call goes through this instance's ProxySettings, so a null there throws instead of returning a result. The comment even states the assumption that it is non-null. Settings without a proxy are probably a normal case, so the assumption doesn't hold. I'll switch to the static object.Equals(ProxySettings, other.ProxySettings). It returns true when both are null and false when exactly one is null. Otherwise it delegates to the instance Equals, so the proxy's own equality semantics stay the same. I'll rewrite the comment to say either side may be null.

I should check that GetHashCode also tolerates a null ProxySettings, since it probably hashes that member too. Tests should cover four cases: both proxies null gives equal, only left null gives not equal without throwing, only right null gives not equal, and equal non-null proxies give equal.